The route info page builds its lists of nearby harbours, fuel stops, groceries and sights by wrapping every PlaceItem result in an explicit cast to View before handing the list to Fill. The cast looks like it does something, but it only adds noise to long lines that are already hard to read. We want these redundant casts gone, with no change in what the page shows or how it behaves. Other pages have the same kind of needless cast. This is about keeping the code readable and avoiding compiler or analyzer hints about redundant casts.

On the route info page, four sections (havne, braendstof, dagligvarer, sevaerdigheder) are filled the same way. A LINQ Select maps each nearby item to a PlaceItem call, the result goes to ToList, and the list goes to Fill together with a "nothing found" message built from Strings.Format("RouteInfo_IntetFundet", radius). Inside each lambda the PlaceItem result is cast to View. The arguments are an icon path string, a Color, a name, one or two detail values, and a tap action, a phone value, or neither. The harbour and fuel rows get Go(x.m) as their action. The grocery row passes s.sted.Phone and null, and the sights row passes null twice.

The cast does nothing at runtime. It is there so that the Select lambda is inferred as producing View, and so that ToList gives a List<View>. Whether dropping it is harmless depends on two signatures I should look at before touching anything: what PlaceItem returns and what Fill accepts. If PlaceItem already returns View, the cast is a no-op and nothing changes. If it returns some subtype such as Grid or Border, and Fill takes a List<View>, then List<Grid> will not convert, because List is invariant, and the build fails. If Fill takes IEnumerable<View> or IReadOnlyList<View>, covariance covers a reference subtype, so List<Grid> still fits. The same project makes similar edits elsewhere, such as returning a list straight where it used to be cast to IReadOnlyList<SideMenuItem> and dropping "as Style" after Find. That suggests the helpers are typed closely enough for this to compile. I still need to confirm it for PlaceItem and Fill rather than assume it.

I am choosing not to change PlaceItem's return type or Fill's signature to force the fit. The goal is a cleanup that changes no behaviour. Changing signatures would affect every other caller, which is out of scope. A cast inside the lambda is also the wrong place to state a type. If a type hint were ever really needed, an explicit type argument on Select would be the cleaner way, but it should not be needed here.

There are a few edge cases to check. None of the rows is ever empty because of a type problem, since the cast never filtered anything out. Empty results still reach Fill, which shows the "not found" text as before. The null arguments in the grocery and sight rows are arguments to PlaceItem, not to the cast, so removing the cast does not change how they bind. One thing to watch is overloads: if PlaceItem or Fill has overloads, a change in the inferred element type could pick a different one. I should check for that when I look up the signatures. Everything else in these lines stays byte-for-byte the same, including the icon paths, the colours, the distance logic with its "< 0.1" check, and the de-duplication of places within 50 metres.

Nothing else in this file needs to change. The sibling cleanups in the solar, main and layout picker pages follow the same pattern and can be made together: dropping the string cast on Strings.Get, the Color cast on Good, the IReadOnlyList casts on the menu lists, and "as Style" on Find. Each one relies on its expression already having the target type, so each needs the same quick check of its signature.

No new test logic is needed, because behaviour does not change. The real check is that the project compiles without warnings on all target platforms. If the page has a UI or snapshot test, it should confirm that each of the four sections still shows the same rows in the same order, capped by the existing Take(3) and Take(5), and shows the "not found" text when a section is empty.